Getting the blacklist API token leaves the HTTP response open, so the connection is never released. On Mono, which allows only two connections per host, a few logins in a row use up the pool and the following blacklist query hangs. Each login should free its connection once the token is read.

Right now the login method sends a request with a Basic authorization header and casts `GetResponse()` to `HttpWebResponse`. It then walks the response headers. When one of them equals "authorization" (compared lowercased), it takes the next header entry as the token. The response is never closed or disposed. Each call to `obtenerTokenApi` therefore keeps a connection from the per-host pool. Once the host's limit is reached, later requests wait for a connection that never comes back.

The fix I want is to wrap the response in a `using` block around the header loop, so the connection goes back to the pool even when we break out of the loop early. Raising the connection limit would only postpone the problem. The header-scanning logic itself stays as it is, and so does the following check for an empty `_strToken`.

A test should log in more times than the per-host limit and then check that `validaListaNegra` still succeeds and gives the expected status.